The address view in CadastroPfj (W_GEO_ENDERECO) identifies a record by IdPais alone. Two addresses in the same country look like the same entity, so anything that relies on the model's key treats distinct addresses as one. This breaks identity tracking, change detection and deduplication. An address should be identified by its full geographic position: country, state (UF), municipality and CEP together. The class documentation should also state the key correctly.

Right now only IdPais, a non-nullable short, has the Key attribute. Its summary comment even says it is the only key. IdCep, IdMunicipio and IdUf have the same attribute stack: DataMember, XmlAttribute, Editable(true), Display with AutoGenerateField = false, and a FunctionalPoint whose FilterDataKey points at the matching W_GEO_ENDERECO column. None of them is a key, so any consumer that reads Key metadata collapses every address in one country to a single identity.

The fix is to mark IdUf, IdMunicipio and IdCep with Key alongside IdPais, which gives a composite key that matches the geographic hierarchy. I also reword the IdPais comment so it describes IdPais as one part of that composite. I'm not touching the types or the other attributes. One option would be to make IdPais nullable to match the others, but that changes serialization: the comment states that an address without a country serializes as 0. That is a separate decision, so I leave it alone.

One edge case needs care: IdUf, IdMunicipio and IdCep are nullable, so a key part can be null. I need to check how key-based consumers compare nulls, because two partially filled addresses with the same country would compare equal. I also need to check whether anything in the project assumes a single key on this class, since that code probably has to handle several key members now. A test should confirm that reflection finds exactly four Key properties on the class and that addresses that differ only in UF, municipality or CEP are treated as distinct.